When the copy selection in the copy/paste pane has several separate areas (for example A1 and A3), pasting does not handle them well. Two behaviours are wanted. If the paste selection has the same number of areas, copy area i should land in paste area i. If the option to keep row and column distances is ticked and a single cell is chosen, the areas should be placed with their original spacing from that cell. This matters because users often copy scattered cells and expect either a one-to-one mapping or the same layout preserved.

The paste logic behind copyPasteCTRL probably treats the copy range as one block, or uses only its first area, so a multi-area copy either fails or only part of it arrives. I need to check how the pasting code walks the copy range's Areas. I will add two paths. The first pairs copy areas with paste areas by index when both counts match. The second, used when consRowandColDistancesChk is ticked, takes the offset of each copy area from the first one and applies that offset from the top-left paste cell. I prefer this to merging everything into the bounding range, because merging would overwrite the gaps between the areas.

Edge cases: the two selections have different area counts, areas span several cells, and the valuesChk option still has to apply to every area. The test puts 1 and 3 in A1 and A3 and copies A1,A3. Pasting to C5,D7 must fill only C5 and D7 and leave the other cells in C5:E7 blank. Then, with the spacing option ticked, pasting to E1 must give 1 in E1, an empty E2 and 3 in E3.